The survey report sometimes names the wrong well. The minimum-separation heading ("from: ...") and each offset-well row (name, slot and structure) can show a different curve's details, or fail, whenever a curve's ID does not match its position in the loaded survey list. This happens after curves are removed or loaded out of order. The report should always show the well that the stored curve ID refers to. Otherwise anti-collision output names the wrong offset well.

Right now the report passes integer values straight into CurXSurveys. RefCurveID goes in for the summary heading. The CurveID read from each proximity row goes in for strName, StrSlotID and StrStructID. The existing comment even says CurveID is "reused as the index of the offset well in CurXSurveys". These values are curve IDs from the data, though, not positions. An integer argument probably makes the collection pick by position. Whenever IDs and positions drift apart, the wrong XSurv comes back, or the lookup goes out of range.

I want to look curves up by their key instead. Converting the ID with CStr should make the collection resolve it as a key rather than a position. I prefer this to building an ID-to-position mapping in the report, because the key is already what identifies a curve. I also need to correct the comment so it calls CurveID the ID of the offset well, not an index. The same wrong-lookup pattern shows up elsewhere: the report footer, the TVD-with-subsea column, the slot lookup for surveys and proposals, the N-plane calculations in Form3D, the trajectory lock check, the NAV survey-added logging, and ChangeSurveyColor. ChangeSurveyColor's range guard should become a containment check on the ID. I need to be careful not to convert lookups that really do use positions, such as indexProposalCurve and indexCurrentCurve. Those probably stay as they are, but I should check each one.

A missing key will probably still throw rather than quietly return the wrong curve. I think that is the better failure. A test should load curves whose IDs are not 1..n, for example after deleting one. It should then check that the heading and each offset row show the name, slot and structure of the curve with that ID.